The login dialog only lets people sign in with their mobile number and password. The SMS-code mode can already be selected in the layout, but it does nothing useful. There is no way to switch to it, no way to ask for a code, and no sign-in that uses one. Users who have forgotten their password, or who never set one, should be able to request a code to their phone and sign in with it. The code sign-in must still check the inputs and the agreement box, and it must not leave behind a saved login it cannot reuse.

Today LoginBtn_Click reads the mobile and password and requires both. It also requires AgreeCheck to be ticked. It then calls UserNet.LoginByPassword, stores the result in UserUtils.UserInfo, and saves a LogginInfo with the mobile, the password and a LoginSet of 2 or 1 depending on AutoLogin. LoginMode and its converters, VisibleCover and LabelColorCover, already switch the visible parts, the tab colour and the dialog height. The class comment says plainly that mode 1 has no server call to sign in with. So the problem is wiring, not layout. The tabs need handlers, the send-code button needs a handler, and the login path needs to branch on the mode.

For the tabs I use one handler, LoginTab_MouseLeftButtonUp. It sets LoginMode to 1 when the sender is CodeTab and to 0 otherwise. That is simpler than two near-identical handlers, and the existing converters then do the rest. The send button refuses an empty mobile with the same toast the login uses, then calls UserNet.SendSms(MobileInput.Text, 0). The meaning of the 0 type argument still needs a check in UserNet. I assume it means a login code, but that is an inference. In LoginBtn_Click the password check only applies in mode 0. Mode 1 instead requires CodeInput and shows "请输入验证码". The call then becomes either LoginByPassword or LoginBySms with the same trailing true. I keep one branch point rather than duplicating the whole method, so the agreement check and the LoginByOut handling stay shared.

The saved info is the subtle part. LoginSet 2 makes UserUtils.LoginBySave sign in again at startup, which needs a password. A code login has none, so I store a null password and force LoginSet to 1 whenever the mode is 1, even if AutoLogin is ticked. The entry is still written because logout probably reads it. I need to confirm that LoginBySave and the logout path tolerate a null password. The class comment also has to drop the claim that mode 1 cannot sign in.

Tests should cover several cases. An empty code in mode 1 shows the code toast and makes no server call. An empty password in mode 1 does not block sign-in. Mode 0 behaves exactly as before. A successful code login saves LoginSet 1 with no password regardless of AutoLogin. Sending a code with an empty mobile shows the toast and sends nothing.